When buildings are reused from the object pool, their side walls sometimes stop short and leave a gap below the building, so they no longer reach as far down as the front piece. Recycled buildings should look the same as freshly built ones, with walls reaching the ground.

In TG_BuildingCreator, the side-wall setup for sideLeft and sideRight reads pieceHeight from the MeshRenderer bounds before the wall's localScale is reset to one. The scale then becomes Mathf.Ceil(height / pieceHeight). A fresh part has scale one, so this works. A part taken again from the pool still carries the stretched y scale from its last use, so its bounds, and therefore pieceHeight, are inflated. The piece count comes out too small and the wall falls short. The fix is to reset the scale first and only then measure the height. Both the left and right paths need the same reordering. I prefer this to dividing the bounds by the old scale, because the measurement then always starts from the unit piece.

The test runs long enough ("wait 60") that the pooler holds Building_ keys, so parts have been reused. For each building under GroundParent, it checks that every SideLeft or SideRight renderer's bounds.min.y is at or below the lowest FrontMid min.y, allowing 0.01f tolerance. A building without a FrontMid falls back to float.MaxValue, so the check passes trivially for it.